Many source files carry long comments that explain why a file exists, which callers import an otherwise empty namespace, or what other parts of the project call a type. In the package reader, the layout summary and the member summaries only repeat what the code already says. This prose is hard to keep accurate as callers change. The wanted outcome is lean comments, with no change in behaviour, and the package file keeping only a short note that its format was chosen.

PackageFile opens a package from a stream. It checks a signature passed by the caller and a version, and reads an entry table through ReadTable. CheckFile, Open and OpenEntry each carry an XML summary. The class summary spells out the whole byte layout and repeats facts the code already fixes. The member summaries describe return conventions, such as 0 or null when nothing matches, and these follow directly from the method bodies. I am replacing the class summary with a single-line note that the format was chosen, and I am dropping the member summaries. No code changes, so the signature constant, the table reading and the return values stay exactly as they are.

The same clean-up applies across the project. The empty namespace declarations, the global using aliases, the OpenGL and FreeType helpers and a few small classes each carry a comment, and the empty namespaces' comments name the files that import them. Those names go stale, so I am deleting the comments and keeping the declarations. I still need to check whether any project builds XML documentation with missing-comment warnings treated as errors. Dropping the summaries from public members like CheckFile, Open and OpenEntry could break that build. There is no new behaviour to test, so the check is a clean build, with the existing package-reading tests still passing unchanged.